The accessor that reads a named input from the execute-info object has an opaque two-letter name, `Wo`. It sits next to clearly named siblings like `InputCount`, and it is called dozens of times in the journal-entry mapping code and in the account, receive-payment and journal-entry-add code. Anyone reading `paramExecuteInfo.Wo("firstdebitamount")` has to look up what `Wo` does. I want the accessor to carry a name that says it fetches an input value, used the same way at every call site. Behaviour must stay exactly the same.

This file maps request inputs onto a journal-entry object. It reads each field through `paramExecuteInfo.Wo(...)`. The header part covers referencenumber, date, adjustment, ishomecurrencyadjustment and the currency fields. Then comes the line-behaviour check, built on a `noLine` conjunction of `TextHelper.IsEmpty` tests over the firstcredit*/firstdebit* inputs. After that the added and deleted rows are filled from lineaccount, lineamount and linememo and from the firstdebit* values. The two-row default case fills row 0 from the credit inputs and row 1 from the debit inputs. Finally the response path reads outputitem. Every one of these reads goes through `Wo`. The results are compared to null, passed to `.Equals` or `IsEmpty`, or handed to setters, so the method probably returns the input's string value or null when the input is absent.

Nothing is broken. The need is readability. `Wo` says nothing. The same object already exposes `InputCount("linebehavior")`, so a name in that style fits, and `GetInput` reads naturally beside it. I am choosing a straight rename over adding `GetInput` as a wrapper and leaving `Wo` in place. Two names for one operation would let new code drift between them, and the opaque one would never go away. A rename on the defining type also makes the compiler list every caller I miss.

That is why this cannot be done one file at a time. The account mapping, the receive-payment code (including the autoapply, deleteabsentlines and accountsreceivable fallback reads) and the journal-entry-add flow (isBatchRequest, writetofile) all call `Wo` on the same kind of object. They have to switch in the same change. The method's own declaration has to be renamed too, and I still need to check that it has no other overloads or reflective callers that a compile would not catch.

The edge cases are about keeping semantics untouched. Each call site keeps its exact argument string, including the mixed-case "isBatchRequest". Each keeps its surrounding test: null checks stay null checks and `IsEmpty` checks stay `IsEmpty`. The adjustment mapping still turns NotSet, IsAdjustment and IsNotAdjustment into 0, 1 and 2. Amounts still go through `cT(..., 2)`. The currency fields still go through `Sk` as "Name=value" strings, and only when ishomecurrencyadjustment is null. Repeated calls for the same key stay as they are. Caching them in locals would be a separate cleanup and would blur a pure rename.

The argument strings themselves must not change. Only the method identifier changes. A mechanical find-and-replace on the exact token `.Wo(` is the right granularity. After it I will scan for any `Wo` left over in this namespace. I also want to confirm that no unrelated member happens to share that name, because a blind replace could hit it.

For tests, the behaviour before and after should be identical. A journal-entry add with only header fields should set the reference number, date and adjustment code as before. Empty firstcredit*/firstdebit* inputs with a linebehavior count should still count as `noLine`. The two-row default should put the credit values on row 0 and the debit values on row 1. An outputitem of "lineitem" should still skip the session fill. Matching tests on the account and receive-payment mappings would confirm the callers there were converted without changing any keys.